The scripts that react to pause still point at the old pause component and read its isPaused field. Pausing has moved to the new pause manager on the "Pause" object, so these scripts should read pause state from it. Otherwise the enemy's gamepad release, movement, jumping and keyboard input stop respecting pause.

EnemyController finds the "Pause" object in its start-up code and takes the old Pause component from it. In Update it reads isPaused so that JoystickButton2 is ignored while paused. The E key and the TimerInf <= 0 branch don't look at pause at all, and CanDead still gates both. Now that the "Pause" object carries PauseManagerCustom, GetComponent<Pause>() probably returns nothing. The check would then throw or stop working. I'm changing the field type, the GetComponent call and the property read (IsPaused) to the new manager and leaving the condition's logic exactly as it is.

PlayerController and KeyboardController need the same swap. Otherwise any remaining reference to the old type breaks the build once it goes. It's worth checking that nothing else still looks up Pause. A test should confirm that Escape freezes the player and that a second Escape restores movement. For the enemy, JoystickButton2 should do nothing while paused and E should still end control.